On a flow's start page, 添加关联文档 opens the document picker, but the picker is not usable. Its tree may come up empty, and a folder that holds only documents, with no sub-folders, cannot be expanded. So there is nothing to double-click into the pick list, and no document can be attached to the flow from this page. The picker should show the folder root (通用文档), its folders and the documents inside them. A document that is double-clicked and confirmed with 确定 should be appended to the start page's related-document list, after the documents already there.

As far as I can tell, the shared object-tree control only fills its nodes when someone calls RefreshTree. The document picker subscribes to Briteza_EventInitData and never makes that call, so its tree probably stays empty. There is a second problem in the PDM folder loading. Both the top-level non-PlmPart branch and FolderGetSubFolder set *ExistSub from *SubFolderCount > 0. A folder whose only contents are documents is therefore marked as having no children, and it gets no expander.

For the empty tree, I'll have the tree control build itself on Load when m_tree.Nodes is empty. That covers the picker and any other host that relies only on the init event, so I don't have to find each one and add a RefreshTree call. The catch is the main browsing form, which makes m_frmObjectTree visible before calling _LoadTree. Load would then fire on an empty tree and fetch the data twice. I'll move Visible = true to after _LoadTree so the tree already has nodes when Load runs. For expandability, I'll set *ExistSub to true for every folder in both places. The other option, counting documents per folder, would cost an extra query for each folder. The price of my choice is that an empty folder shows an expander that opens to nothing, which I can accept. The PlmPart branch keeps its *SubPartCount rule.

The test needs to drive the real UI path end to end. It creates a folder and uploads two files. It opens FormStartTaskWithObject with docA already in m_listjobj, then clicks 添加文档ToolStripMenuItem. Inside the dialog it finds the single BritezaUltraTree and walks from 通用文档 to the folder's name to "[文档]" plus the file name, expanding each node on the way. Reaching the document at all proves that both the Load-time build and the expander change work.

For the double-click, I'll scan the tree height for a point where GetNodeFromPoint returns the target node, then invoke OnMouseDoubleClick at that point, and finally click 确定. The finally block closes the dialog if its result isn't OK, so a failure can't leave the test hanging. Message boxes are answered automatically. The assertion pins both order and content: the list must be exactly docA's id followed by docB's id.